Turning the music DLC off can remove more than it should. Any track in the music player that has the same name as one of the DLC's tracks, including base-game tracks, disappears along with the DLC tracks. Toggling the DLC off while its bundle is still loading is also broken. The bundle can be left loaded with nothing to unload it, or the DLC's tracks can still be added after it has been switched off. Deactivation should remove exactly the tracks the DLC added. Switching the DLC off mid-load should leave no tracks and no loaded bundle behind.

Today MusicDlc records every track it adds only by display name, in the trackNames set. When it is deactivated it calls mp.tracks.RemoveAll with a name match, so a track from elsewhere that shares a DLC track's name is removed too. The class comment and the inline comment both admit this. Clips that are missing from the tracks file fall back to their asset name, which makes a collision more likely. Deactivation also unloads assetBundle only if it is non-null. LoadAsset is a coroutine that never checks whether the DLC is still active after each yield.

For removal, I will keep the MusicPlayer.Track objects I actually create and add to the player, and remove by those. If Track does not override equality, Contains on a HashSet of tracks compares by reference, so only my own instances match. A same-named track added by anyone else stays. I still need to check how Track implements equality. If it compares clip and name, a foreign track with the same clip and name would also match, which is harmless. The comments should state the new behaviour. This is simpler than keeping clip references or indices, because indices shift whenever other code edits the list.

For the loading race there are three awaits: the file load, the "tracks" TextAsset request and LoadAllAssetsAsync. If SetActive(false) runs during the first await, assetBundle is still null at that point, so nothing gets unloaded. After the await I have to unload the bundle myself and stop. During the two later awaits, SetActive(false) has already unloaded the bundle, so I only need to stop before touching the result or adding tracks. This matches the pattern HdTextureDlc uses, which rechecks IsActive after each await.

One edge case still needs a look. If the DLC is deactivated and then reactivated while the file load is pending, IsActive is true again when the first coroutine resumes. Two coroutines then run, and each clears addedTracks at its start. Whether that can happen depends on how SetActive starts LoadAsset. Related work belongs in other files: HdTextureDlc needs to expose its pending request and handle the same unload, DlcController needs null guards, the WebClient needs disposing, and Escape handling needs to respect running downloads.

Tests should check two things. First, turning the music DLC off keeps a base track whose name equals a DLC track's name. Second, toggling the DLC off right after turning it on leaves no DLC tracks in MusicPlayer.tracks once loading would have finished. The existing test waiting for "Sunrise" probably still passes.